The order confirmation forms (reseller cart, OEM cart, OEM order reject) produce wrong order data. A staged payment typed as an amount before delivery is split against the gross total and not the discounted, voucher-reduced payable. When it is typed as an amount after delivery, the two percentages land in swapped boxes. After re-picking an address, only the street is stored, although the label shows the full address. The buyer's remark is never saved. Closing the first voucher slot pops up a message. Orders must carry what the user sees and pays.

In each form the before-delivery amount handler, uiTextBox24_KeyUp, checks the typed value against OrderInPutDto.TotalAmountMoney and derives uiTextBox26 and both percentages from it. This is true at least in the reseller cart and the OEM cart. The after-delivery handler, uiTextBox26_KeyUp, already uses TotalActualAmount. So the two ways of entering the same split disagree as soon as a discount or voucher lowers the payable. That handler also writes the share of the after-delivery amount into uiTextBox15 and the remainder into uiTextBox25. That is backwards: uiTextBox15 is the before-delivery percentage, the one uiTextBox24_KeyUp fills from the advance amount.

I am switching uiTextBox24_KeyUp to TotalActualAmount for both the range check and the division. I am not keeping TotalAmountMoney in both handlers, because the payable after discount and vouchers is what the buyer is actually splitting. In uiTextBox26_KeyUp I will compute uiTextBox25 from the typed amount and derive uiTextBox15 as 100 minus it. The existing zero-total behaviour stays the same: only 0 passes the range check, the decimal division throws, and the catch leaves the percentages alone.

On the address side, the load path stores sName + qh + REGION_NAME + address in DeliveryAddress. The two re-query handlers store only jsonObjectdr["address"] while setting uiLabel3 to the full string. I will make them store the same full string, so the saved address always matches the label. The save path builds voucherList and Voucher but never copies uiTextBox2 into BuyerRemark, so I will add that. The close buttons for the voucher slots reset their amount box to "0". The test expects no message on closing the first slot, so a text-change handler probably reacts to "0". Clearing the box to an empty string is what I want. I still need to check that the handler treats empty as "no voucher" and doesn't throw. The same edits are needed in the OEM cart and OEM reject forms wherever they share these patterns. I also need to confirm how a voucher's remark is taken from its own slot.

Edge cases are the N3-formatted amounts with group separators being parsed back, and the unrounded quotient. 125 of 500 gives exact 25 and 75, so the test stays stable. A value above the payable goes to the else branch.

The test should pin down several things across all three forms. On load, DeliveryAddress equals uiLabel3. A discount to 600 and a 100 voucher in the second slot bring TotalActualAmount to 500, and the voucher keeps the remark typed in its own slot. Entering 125 before delivery yields 25, 75 and 375. Entering 400 after delivery yields 20, 80 and 100. Closing the first slot leaves UIMessages.LastMessage null. The existing save test should also assert the full DeliveryAddress and the saved BuyerRemark.